The image preprocessing form has a long run of handlers that each add a processing step: fill, binarize, colour-to-grey, mean, median and Gaussian filters, grey dilation, erosion, opening and closing, sharpen, brightness, mean binarize, contrast, invert, mirror and rotate. Each one stores the new step in a local variable named `PI`. That name is cryptic, easy to confuse with the maths constant, and breaks the usual C# rule of camelCase for locals. This makes these handlers harder to read and review. The local should get a clear, conventional name in every handler, and behaviour should stay exactly the same.

Each of these click handlers follows the same pattern. Most of them first log the action with `Log.SaveLog("图像预处理", ...)` and assign a fresh tool object to the matching field on `imageProprecessingTool`, such as `binary`, `colorTran`, `meanImage`, `medianrect` or `rotate`. The fill handler skips both steps. Every handler then builds an `ItemType` from a display name, a second name string and that tool object, holds it in a local called `PI`, and appends it to `imageProprecessingTool.L_item`. After that it adds a row to `dataGridView1`, ticks cell 0 and writes the step name into cell 1. The local exists only to carry the new `ItemType` from its constructor into `L_item.Add`.

The problem is purely one of naming. `PI` says nothing about what it holds. A reader could take it for `Math.PI` or for some abbreviation whose meaning is unclear. It is also PascalCase, which in C# suggests a type, property or constant rather than a local. Because the same name repeats across seventeen handlers, the confusion repeats with it. I plan to rename it to `item` everywhere. That matches the `ItemType` it holds and the `L_item` list it goes into, and it is lower-case like a normal local.

I did think about two other options the code suggests. One is to pull the whole repeated block into a shared helper that takes the display name, the second name and the tool object, then adds to `L_item` and appends the grid row. The duplication clearly invites that. But the handlers differ in their log text, in which field they assign, and in what follows the shown lines, so such a refactor needs its own careful review. The other option is a descriptive name per handler, such as `binaryItem` or `rotateItem`. That is more text to keep consistent for little gain, because each local lives for only two lines. A single uniform rename keeps the change mechanical and easy to check.

Scope is the main edge case. Each `PI` is declared inside a `try` block in its own handler, so renaming one cannot clash with another. I still need to confirm that no handler already has a local, parameter or field named `item` that would be shadowed or redeclared in the same scope. The compiler would reject a redeclaration, and a field of that name would only be hidden, not broken, but it is worth a look. The constructor arguments, the `L_item.Add` calls and the grid-row code stay exactly as they are. I am not touching anything else in these handlers. The fill handler passes a new `Binary()` rather than a field on the tool, and that is worth a separate look, outside this rename.

Nothing outside this file should need to change. The variable is local, so no callers, serialization or designer code refer to it by name. If other forms in the project use the same `PI` convention, they would be candidates for the same cleanup later. Whether such forms exist still needs checking.

Since behaviour must not change, the useful test is a regression check on the observable effects of each handler. Triggering a handler should add exactly one `ItemType` to `imageProprecessingTool.L_item`, with the expected name strings and the expected tool object. For the handlers that assign one, that object should be the instance now held in the matching field. It should also add one row to `dataGridView1`, with cell 0 set to true and cell 1 set to the step's display name.